The database helper that every save path uses to add a new row is named as if it updated an existing table. Each call site in the command handlers, and the model classes that create records, stores, schedules, categories and ledger entries, reads as an "update". In fact each one writes a new row, usually right after giving the object a fresh id. This misleads anyone reading or changing persistence code. The wanted outcome is that these calls clearly read as record inserts, in the command-based variant and the plain one, with unchanged results.

In this file, the command handlers fill a `pars` bag and write to the table keyed by `StringTable.GetString(-1790313719)` through `DBIO.UpdateTableWithCommand(ref _conn, ..., pars, true)`. In the first three loops each id gets a row whose flag column is 1 for id -2, 0 for id -1 and 2 otherwise. The first failed call returns false, and the comment notes that rows already written for earlier ids stay where they are. Further down, a loop swaps the group value in `pars` with `Remove` followed by `Put` and writes one row per group. Then two more rows are written for groups -100 and -101: both under id -1 with flag 0 in one handler, and under id -2 with flags 0 and 1 in the other. Every one of these writes adds a row. None of them changes an existing one.

The trouble is only the name. `UpdateTable` and `UpdateTableWithCommand` suggest that existing rows change. Yet across the codebase the callers use them to create records. `StoredRecord2`, `RecordEntry7`, `StoredRecord5` and `Schedule` assign a new id when it is unset and then call the helper. `LedgerEntry2`, `ItemRecord`, `DbRecord`, `Category3` and `RecordEntry6` log an insert, create or added entry once the call succeeds. A reader who trusts the name could look for a separate insert path that doesn't exist, or could wrongly assume update semantics when reasoning about duplicates. I want the names to say what the calls do: `InsertRecord` for the plain form and `InsertRecordWithCommand` for the form that takes the command connection.

I could keep the old names and add a comment, or add the new names as thin wrappers next to the old ones. A comment doesn't fix the call sites, which is where the confusion happens. Wrappers would leave two names for one operation, and new code could drift back to the misleading one. So I rename the helpers themselves and update every caller in the same pass. Leftover uses of the old names then fail to compile instead of lingering. I still need to open the `DBIO` definitions, make sure this is purely a name change, and keep each signature the same: `ref` connection, table name, property bag and the trailing boolean. The trailing boolean stays as it is. Some callers pass `true` and others pass `silent`, `event_enabled` or `_dtl`.

Behaviour in this file must not move. The early `return false` on the first failed write stays in the first three loops. The later writes in the group loops and the two trailing rows keep ignoring the return value as they do now, and I'm not changing that here. The flag expression, the -100/-101 rows and the reuse of `pars` through `Clear`, `Put`, `Remove` and `Set` keep their order, so the same rows come out in the same sequence.

The change also reaches every other caller. That includes `SequenceCounter`, `DbMaintenance`, `ItemPickerDialog2`, `EntryLink`, `CountryRecord`, `RecordModel2` and `Article`, and further files besides. Some reach the helper through `ExtControls.DBIO` or a `global::` prefix, so a plain text search on one spelling could miss them. Building the whole solution is the real check that nothing still refers to the old names.

A test should pin down that the renamed helpers produce exactly the rows the old ones did. For one of these handlers, that means one row per id with the expected flag (1 for -2, 0 for -1, 2 otherwise), one row per group value in the group loops, and the two extra rows for groups -100 and -101 with their stated id and flag. It should also check that a failing write in the first loops makes the handler return false, with earlier rows left in place.